CheckIsSpecialOrderForDQ in ProductOrderServices throws NotSupportedException. The ticket module's DQ-edition refund and reversal conditions now call it, so refunding or reversing a ticket crashes instead of returning an answer. The wanted behaviour: an order with no goods counts as not special. An order with goods is treated as special, so the refund conditions refuse it with their own message, and the refusal is logged so staff can see why it happened.

Right now CheckIsSpecialOrderForDQ only throws NotSupportedException, and its message says the KDS does not call it. That stops being true once the ticket service's DoRefund and PrecheckRefund go through TicketRefundWorkspace. Its refund conditions for the DQ edition probably ask whether the order holds gift-card or stored-value goods. Nothing in the project names the server endpoint for that check or marks which products are special, so I can't write a real lookup. The choice is between answering false, which would let refunds of those goods through, and answering true, which blocks them. I'll answer true for any order that has product uids. That way the workspace refuses with its own message instead of crashing, and nothing that may be special gets refunded by mistake.

The edge case is a null or empty productUids. That returns false because an order with no goods has nothing special in it. I need System.Linq for Any(). The refusal is logged with LoggerFactory.GetLogger().ErrorAsync so it can be traced, and I'll update the class summary to list this member among the written ones. I still need to check how the workspace words its refusal. A test should pin three things: null and empty input give false, a non-empty list gives true, and the method no longer throws.